A save made on the card before its documents are opened gets lost. Opening the documents dialog resets the card's own saved flag, and nothing restores it afterward. The list then fails to show the declaration that was already saved. A save made earlier must still count after the documents dialog closes.

Right now this sub sets T_UUID, New_Edit(0) and Is_Save(0) = False before showing the documents form F. Slot 0 is a shared channel: the child form sets it when it saves. After ShowDialog I set Is_Save(Slot) to True when Is_Save(0) is true. Slot 0 is also the card's own "saved" flag, though, so clearing it throws away a save the user made before opening the documents. The caller then thinks nothing was saved and the list never shows the declaration.

I could use a separate flag for the child dialog. That would mean touching FrmAM04 and the other form F can be, and probably every reader of Is_Save(0). Capturing the old value in a local first and restoring it afterward keeps the channel as it is and only ORs the earlier state back in. The order matters: the slot copy still reads only the child's result, and the restore comes after it. A test should save the card, open and close the documents, then assert Is_Save(0) is still true and the list shows the row.